The path helpers in DiskTools (JoinPath, JoinPath3, NormalizePath, NormalizePathCore, GetRootLength, MakeRelativePath, IsAbsolutePath, ProcessPathPair) take a final uint parameter named isBE. It has nothing to do with byte order: zero picks Windows path rules and nonzero picks Unix rules. The name misleads anyone reading a signature or using named arguments, and JoinPath even carries a doc comment that exists only to say the name is wrong. I'd like that parameter to have a name that says what it does, with the same behaviour and the same argument order.

Each of these helpers ends with a uint that chooses between the Windows and Unix path implementations. JoinPath, JoinPath3, MakeRelativePath and IsAbsolutePath test it against zero and call their Windows or Unix variants. GetRootLength does the same to pick GetWindowsRootLength or GetUnixRootLength. NormalizePath, NormalizePathCore and ProcessPathPair only pass it on: NormalizePathCore gives it to GetRootLength and NormalizeSegments, and the six-argument ProcessPathPair forwards it to the overload that takes separate codes. Everywhere the parameter is called isBE, which reads like an endianness flag. The JoinPath doc comment has to warn that isBE selects the path style and not byte order. That is a sign the name itself is the problem.

The cause is only naming. Somewhere else in the project the value probably comes from the same idea as TextSpan.PathStyle, which the other JoinPath3 overload already passes in. I'll rename the parameter to pathStyle, matching that existing property, so the caller and the callee use the same word. I could use an enum or a bool instead, and that would be more expressive. But it would change every signature and every caller in other files, and the calls that forward TextSpan.PathStyle would need a conversion. This task is about clarity without changing behaviour, so a rename inside these bodies is the right size.

The bodies keep exactly the same logic. JoinPath, JoinPath3, MakeRelativePath and IsAbsolutePath still test "0 == pathStyle", and GetRootLength still tests "pathStyle == 0". Zero still means Windows, and any nonzero value still means Unix, with no special handling for 1 against other values. Every forwarding call passes the renamed parameter in the same position as before. That matters because the eight-argument ProcessPathPair has several uint arguments, the last two side by side, and moving one would be an easy slip. NormalizeSegments' own parameter name isn't touched here. Whatever it is called, the value goes in the same slot.

I'll cut the JoinPath doc comment down to "pathStyle 0 means Windows, and nonzero means Unix." The note about byte order no longer applies once the name is honest. The NormalizePathCore summary describes copying the root and the relative flag. It doesn't mention the parameter, so it stays as it is.

Positional callers compile unchanged, because only the parameter name differs and the type and order stay the same. C# callers that use named arguments, written as isBE: something, would break at compile time. I should search the project for "isBE:" before finishing. The underlying NormalizeSegments and the eight-argument ProcessPathPair may still use the old name for their own parameters. It's worth checking them and, if they do, deciding whether to rename them in the same pass for consistency. Nothing in the logic depends on that.

There is no behaviour change to test. Existing tests should pass unchanged, and that is the main check. A small regression test is still worth having: for each of these entry points, call once with 0 and once with a nonzero value that isn't 1, such as 2. Then check that the result matches the Windows-specific or Unix-specific function called directly. For example, GetRootLength should match GetWindowsRootLength or GetUnixRootLength, and IsAbsolutePath should match IsAbsoluteWindowsPath or IsAbsoluteUnixPath. That pins down that the rename kept which value selects which style.